The campaign flow no longer fits the lobby panel it drives. The panel now exposes its scene directly instead of through a call. The per-opponent marker flags live in a standalone enum that the panel and the host share, rather than in a nested type with an unreadable name. The lobby host callbacks for choosing a deploy group and setting a match code have readable names. The campaign code has to follow the panel on all three points so the lobby builds and behaves as before. Opponent markers must keep their meaning: playable, unlocked, selectable only for the host, and completed.

The campaign flow talks to the lobby panel in three ways. It reads the panel's scene when it pushes the lobby onto the navigator, and again when it starts a match, where it wraps the scene with WithAllEventsBlocked for the match screen. It builds a flag value for each opponent slot from rule.adla. It implements the lobby host callbacks as explicit interface members. All three currently use the panel's old surface: lobby.Scene() as a method, LobbyPanel.cmj for the flags, and two host members whose names are unclear hex-like strings. The panel now has a Scene property, which it also hands back through ScreenBase.GetScene, so these call sites need to change with it.

For the flags I am moving to the new top-level SlotFlags enum. I am not keeping a nested alias, because the enum already carries the host's vocabulary as aliases. Playable equals Visible, Selectable equals Clickable and Completed equals Alternate, so the names I use stay readable. The panel still sees the marker bits it acts on. Unlocked keeps its own value. I should check that the old nested values lined up the same way. If they did not, slots would draw differently. The logic itself stays as it is. A slot is playable when opponent.CanPlay passes for the session's seed and items, and unlocked when it is in the available set. Only the host gets Selectable, and only for available opponents. Completed applies when won equals total, which deliberately includes a total of zero.

The two host members become SelectDeployRule and SetMatchCode. Because they are explicit implementations, the names have to match the declarations in LobbyPanel.ILobbyHost exactly, or the class stops satisfying the interface. I need to look at that interface to confirm it was renamed at the same time. SelectDeployRule keeps its body: picking the mission's own group, through mission.bcdo.GetGroup(), ends the browsing override. SetMatchCode stays empty, so this work adds no behaviour there.

Other users of the panel probably need the same changes. Anything else that calls Scene() on the panel or uses cmj should be found and updated, and there is likely more of it. A test should pin down the slot flags across the combinations: unavailable but playable, available for a non-host, available for the host, and zero-of-zero wins. Each case should yield the expected SlotFlags value. A second test should check that the match scene built in OnMatchStarted still comes from the lobby's current scene, with events blocked.